The lobby lighting interop wrappers in the Enviro namespace mark pointer null checks with `(IntPtr)0` casts and pass a redundant `(void*)` cast into the static field read. This is noisy and harder to read than it needs to be. This affects the static `instance` getter, the lighting materials array getter and the `physicsMaterial` getter on `LightingMaterial`. They should read more idiomatically. The behaviour must stay exactly as it is: a zero native pointer still returns null, and a non-zero one still maps to its wrapper through the object pool.

Each of these getters reads a native pointer. The static one reads it through `IL2CPP.il2cpp_field_static_get_value` into a local `val`. The two instance ones dereference the field address computed from `il2cpp_field_get_offset`. All three then compare the pointer against `(IntPtr)0`. If it is zero they return null, and otherwise they call `Il2CppObjectPool.Get<T>`. The existing comments already describe this zero-means-null contract. The cast form works, but it hides intent, and the `(void*)(&val)` cast at the static read adds clutter of its own.

My plan is to compare against `IntPtr.Zero`, which is the same value and says "null pointer" directly. At the static read I'll pass `&val` without the explicit `(void*)` cast. I'm assuming the parameter accepts it implicitly, since C# converts any pointer type to `void*` implicitly. If the parameter turns out to be `IntPtr` rather than `void*`, that would not compile, so I'll confirm the signature before relying on it.

I'll leave the other casts alone, such as `*(IntPtr*)((void*)intPtr)` and the byte-pointer offset arithmetic. They are out of scope, and touching them risks subtle mistakes. The semantics don't change: `IntPtr.Zero == (IntPtr)0`, so null mapping and pool lookups behave exactly as before. A useful check is that each getter still returns null when the native field holds zero and returns the pooled wrapper when it doesn't. Beyond that, building the project is the main verification, since no runtime behaviour is meant to differ.